Rename the parameter of the coroutine that delays the fire animation's frame-rate change. It is called `frames`, but it holds a frames-per-second rate, not a frame count. Readers tuning the fire effect can misread it. This is part of a wider cleanup of unclear local names, and behaviour must not change.

`PrepFireSeq(float delay, int frames)` waits `delay` seconds. It then assigns `frames` to the `framesPerSecond` field of the `UISpriteAnimation` on `fireAnim` and calls `Reset()`. So the value is a rate, and the name `frames` suggests a count or a frame index, which is wrong. The fix is to rename the parameter to `framesPerSecond` to match the field it feeds. I'm choosing this over a comment because the name alone then says what the value is. The sibling files get the same treatment: `block`, `i`, `magnitude`, `needBuild` and similar names are replaced with descriptive ones.

This is a pure rename with identical behaviour. The assignment is unqualified on the right side and goes through `GetComponent` on the left, so there is no clash with the field. Callers probably pass the argument positionally. Still, I should search for any named-argument calls like `frames:`, because those would break. No new test is needed. Existing behaviour stays the same: the rate is applied after the delay, and nothing changes if the block is disabled first.